A login that is linked to a teacher should show the teacher's name in the users service. Today the name is wrong or missing in two places: the list of users who used the program, and the list of the day's accesses. Both should name the linked teacher, e.g. "João Dias", so administrators can tell who logged in.

In UtilizadoresService, a user's name comes from the user–teacher links (LigacaoUtilizadorProfessor). The code loads a ProfessorCollection filtered on the linked Fk_Professor keys, and in one branch it builds a single New Professor(Lig.Fk_Professor) and reads Prof.Nome. These Professor and ProfessorCollection names are unqualified. The tests use DALIDENT.LigacaoUtilizadorProfessor, and the links point at DALIDENT teachers. So the unqualified Professor probably resolves through the imports to some other Professor type, backed by a different table or connection. The lookups then do not find the linked teachers, and the names come out wrong or empty. The fix is to use DALIDENT.ProfessorCollection, DALIDENT.Professor and List(Of DALIDENT.Professor) in all three places, so that reading the teacher matches the type the link points at. I won't change the imports, because that could quietly re-point other code in the file.

The Where clauses still use the unqualified Professor.Columns.Pk_Professor. That is probably the same column-name string, but I need to check it resolves to the same value as the DALIDENT type's column. UtilizadoresTests also builds a plain Professor, so it needs the same qualification. A new test should insert a login and link it to a teacher. It should record an entry through GravaRegistoEntradaUtilizador, then assert that both DaListaUtilizadoresUsaramPrograma and DaListaAcessosUtilizador for today return the teacher's name for that user.